The rule-lookup method in the Invixium integration does not build. For each of its four rule sets (biometric, card, ID and face access), it filters the rules with a predicate on the captured lookup object, and those predicates are called by names that the captured object does not provide. Until the references match what that object actually offers, this part of the plugin cannot be compiled or shipped. Nearby code in the plugin has the same kind of name mismatch. The wanted outcome is that the lookup compiles again and each rule set keeps its current selection behaviour.

The method resolves four access rules in the same way each time. It gets the device group category from InstanceHolder1262, builds a rule dictionary for that category, filters its Item2 entries with a predicate on capture, projects them through a DelegateCache selector and takes FirstOrDefault. The result is cast to BiometricAccessRule, CardAccessRule, IdAccessRule or FaceAccessRule. The only broken part is the predicate group: MatchesBiometricRule, MatchesCardRule, MatchesIdRule and MatchesFaceRule do not resolve against capture's type, so the whole file fails to compile.

As I understand it, the captured object's matchers are named MatchesDeviceKey1 through MatchesDeviceKey4. I still need to check, in the type that declares capture, that those four exist, that each takes a KeyValuePair<object, ValueTuple<string, int>> and returns bool, and that they are in the same order as the rule sets. The numbering puts 1 with biometric, 2 with card, 3 with ID and 4 with face, which follows the order the rules are built here. That is the order I will use, but I want it confirmed against the matchers' bodies. I could add wrapper methods with the descriptive names and keep the call sites as they are. That would mean a second set of names for the same predicates, so I will point the four Where calls at the existing matchers and leave the builders, the selectors and the casts untouched.

The same kind of drift shows up in other files. The device cache entries are read through timestamp and device rather than LastMessageTime and Device. The serial defaults use BaudRate.BR115200, ParityBit.None and StopBits.OneBit, so the doc comment there now says "one stop bit". Some unused usings go as well. Other missing helpers the integration parent relies on also need to be supplied for the project to build. None of this changes the logic of this method.

A test should build a capture whose matchers pick a known key from each of the four dictionaries. It should then check that each lookup returns the rule value paired with that key, which would catch a swap between two of the numbered matchers. Getting the project to compile is the first check.